Two problems in the script expression code. First, converting an expression back to text loses meaning for nested subtraction, division and modulus: a - (b - c) is written as a - b - c, so reparsing the text gives a different result. Second, an if-expression whose true branch is empty fails when it is evaluated or printed, even though a missing else branch already works. Printed text should keep the original meaning, and an empty true branch should act like a missing else branch.

When the right operand of a binary expression is itself a compareExpression, the text writer adds parentheses only if that operand's opr differs from this.opr. That is fine for associative operators like addition, but for SUB, DIV and MODULUS, a right operand using the same operator needs parentheses. Otherwise a - (b - c) prints as a - b - c, which parses left-to-right as (a - b) - c. So I will extend the condition to add parentheses when the operators differ, or when the nested operator is one of those three. Same-operator chains of other operators, such as a + (b + c), will keep printing without parentheses as they do now. The left side does not need this because left-to-right grouping already matches.

In the if-expression, every evaluation method guards falseExpr against null and falls back to a default: false from Evaluate, 0 from IntValue and Value, null from sValue, DateTime.MinValue from dValue. trueExpr is called with no check, so an if with an empty body (probably built with a null trueExpr by the parser) throws as soon as the condition is true. I will give trueExpr the same null guard and the same defaults, so the empty-branch result matches the existing comment about a missing else. ToString also calls trueExpr.ToString directly. I will skip that call when it is null, while still writing the braces and the conditional line break, so an empty block prints as empty braces.

Tests should check that a - (b - c), a / (b / c) and a % (b % c) print with parentheses and round-trip to the same value, and that a + (b + c) prints without them. They should also cover an if with an empty true branch and a true condition: each value method returns its default and ToString does not throw.